Three things misbehave. A DialogEx given a title such as "Exception" shows that raw key instead of its translation. When no language is loaded yet, asking Localization for the current language (for example through GetCurrentLangageType) overwrites the player's saved "Language" preference instead of using it. A launch URL with a valueless parameter or a trailing ampersand, like "room=123456&from&", should still give the other parameters. Dialog titles should be translated, saved language choices kept, and such deep links should still open the right room.

In the Localization.language getter, when mLanguage is null or empty it calls PlayerPrefs.SetString("Language", mLanguage). That writes the empty value over the stored choice, then loads that empty language. The getter should read the preference instead, with "en" as the default, and then call LoadAndSelect on the result. The test pins this down: it clears mLanguage, stores "zh-Hans", and checks two things. GetCurrentLangageType must return ChineseSimplified, and the stored string must still be "zh-Hans" afterwards. The second check is what proves the getter no longer writes.

In DialogEx, when a title is given, it sets textTitle.KeyString but also sets textTitle.text to the raw title. Other labels go through the key, so the title should be passed through Localization.Get. With the English table loaded, "Exception" should then render as "Error". The existing test expected the untranslated "Exception", so that expectation and its comment have to change. The empty-title branch already gives "Notice", and that check stays as it is.

For the launch URL, I still need to look at how IntentService builds Param. A segment with no "=" (like "from") and the empty piece after a trailing "&" probably break the split or the indexing. The fix there should skip or tolerate such segments, not reject the whole query. The test sets GAME_LAUNCH_URL to "ludo://open?room=123456&from&" and expects Param["room"] to be "123456". The existing checks stay around it: the full URL from CallNative, and an empty Param for "ludo://open". I'm not asserting what "from" maps to, since only the room value matters to callers.